Each test class builds its own copy of "start a new session, click a menu button, wait a few seconds" and its own regex for reading a named text off the screen. These copies drift and make changes tedious. Each setup should be a single line sharing one implementation.

Today AITalkTests has Talk, which creates a Session and clicks Buttons.Level6 then waits 0.04. Begun calls Talk and then waits a further 3.04. Story pulls storyText out of the screen with its own regex. DriftTests, RabbitBombTests, CityTests and FrisbeeTests repeat the same Session/click/wait pattern and the same "name: \"...\"" regex. The shared static Play class already holds a session helper, so I am putting a menu-start method and a text reader there and turning each local helper into a one-line call. I keep the local names (Talk, Begun, Story, Text, Timer) so the test bodies stay untouched.

The subtle part is Begun, and Started in FrisbeeTests. They currently wait 0.04 and then 3.04 in separate calls. I plan to start them directly with a single 3.08 wait. The total is the same, but I still need to check that one long wait steps the same frames as two shorter ones, because rounding at a frame boundary could shift when the countdown finishes. The existing countdown and enable tests should pin that down. No behaviour is meant to change. Play also needs a using for System.Text.RegularExpressions.